The report screens that filter by a date range (requisition printing, document emission, selection-process results and others) do not work because the unqualified `Day` call used for the day part of the Crystal `Date(y,m,d)` selection does not reliably resolve to the Visual Basic date function in these classes. These screens should build a correct inclusive date selection again, and a test should cover it.

In `f77RequisVagaImp`, when both dates are filled, the code parses `mskDataIni` and `mskDataFim` with `CDate`. It then splices `Year`, `Month` and `Day` of each into `Date(...)` bounds on `CES_QL_REQUISICAO_PESSOAL.DataInclusao`, using `>=` and `<=`, so both bounds are inclusive. `Year` and `Month` bind as expected. The bare `Day` is probably colliding with another `Day` visible in these classes, through an import or a member, so it does not reach `Microsoft.VisualBasic.DateAndTime.Day`. The same construction appears in several other report builders, and those need the same treatment: `fEmissDocum`, `s_ImpDoc`, the selection-process filter and the dependency-by-cargo filter.

The smallest fix is to qualify the call as `DateAndTime.Day` at each site. That leaves the parsing, the formatting and the `In ... To` and `>=`/`<=` shapes untouched. I prefer this to renaming or removing the conflicting name, because I have not traced that name and it may be used elsewhere. I also don't want to rewrite the filters. I am not adding qualification to `Year` and `Month`, since they are not the problem.

A test should open these screens through their toolbars and drive a date range such as 5 March 2021. It should then check that the selection handed to the report manager contains `Date(2021,3,5)` with the correct day component.